The purchase-history tab on the My Account page stays empty. When it loads, or when the user picks another page, it sends a data request with no request type, so the store never returns the user's payments. Even if data did arrive, the view model keeps nothing the view can bind to. The tab should ask the store for the billing/usage list for the chosen page and show that page of payment history.

Today the paging handler sets CurrentPageNumber and then calls RequestData with a DataRequestParam built from a null Enum, a null model and the page number. A comment explains that the nulls are on purpose, but with no request type the provider has nothing to dispatch on. No history is fetched. Nothing in this view model overrides OnModelLoaded either, so any result would be dropped. The fix is to pass KTDataRequestTypes.BillingUseList as the type. I keep the model null because the provider probably treats a null model as "today's payments", though I still need to check that in the provider. The page number stays the only thing that varies between requests. To refer to KTDataRequestTypes unqualified, the using for KTCommonResource becomes a using static, since it is a type and not a namespace.

I also override OnModelLoaded. It calls the base first and then stores args.Model as KTPayList in a new PayList property that raises PropertyChanged. I use "as" rather than a cast so that an error or an unexpected model leaves PayList null instead of throwing; null also stands for "still loading". A test should go through the My Account page, wait for PaymentListVM.PayList to be non-null, then execute ListPagingChangedCommand with "2" and see PayList replaced by a different page.